The "create static pages" screen cannot be exercised end to end. Selecting every project and generating should build each page from the stored data and save it under erp_files/html next to the database. Each row should then show "生成成功" or "生成失败:" with the server's reason, such as a 404 for a project the server cannot generate. Stored text must appear HTML-escaped in the page.

The system-management flow test already covers login, decision settings and the operation log. Static page generation (SysMgr.CreateHtmlPage, opened with CurrentMenuId "110216") has no coverage. The screen probably asks the server for each project's page and writes the file locally. Behaviour to pin down: every row in dgvProject gets a result, even when a request fails. Failures carry the server's status text. Zone names are escaped before they go into zone.html. Work outside this test probably includes the server endpoint that renders the index, sale and zone pages from the database, seed rows for those three projects in create_html_project, and the form's handling of the "result" column. All of that still needs a look.

In the test I seed a zone named "J26<花园>" under region 340102. I also add a project "J26" whose url, html/j26.html, the server has no generator for. I select all with toolbn_All and press toolbn_Create. Generation likely runs off the UI thread, so I wait with Ui.Until until every result cell starts with "生成". Then I assert that the three seeded pages report "生成成功" and that j26 reports "生成失败:" containing "404". I also read erp_files/html/zone.html beside server.DbFile and check it holds "J26&lt;花园&gt;". This proves the file came from stored data and was escaped, not just that the status text looks right.